The event (timetable) template list still decides who may add, clone, delete, toggle, drop onto or refresh system templates through the old admin-group check. It also depends on the RENBEDOR data-objects namespace only for those enums and a licence name. Template rights should instead follow the feature-permission model the other Business UI views are moving to, so administrators can grant or withhold rights on activity templates per action (write, modify, delete). The visible commands and the licence gate on system-template updates must keep behaving as they do now.

Right now every permission question in this view model asks the PermissionManager about `(int)BusinessObjectUserGroup.Admin` combined with an `ActionType` of Create, Modify or Delete. The NamedRelayCommands for adding, cloning, reminder toggling and updating system templates all pass `(int)ActionLabel.Add` as their fourth argument. Those enums, along with `AccessRight` used in `nameof(AccessRight.JECS)`, are why the file imports `OBVATO.RENBEDOR.Core.DataObjects`. The effect is that template rights are tied to a user-group notion instead of to the activities-template feature. Administrators therefore can't grant template editing separately from other admin powers.

The sibling views are already being moved the same way. The corporation info view, the office info view and the conflict-of-interest view now call `HasAccess` with an `OBVATO.Classes.FeatureIds` value and a `BTFeaturePermission.Actions` value. Commands in those views are built with `FeatureIds.None` when their CanExecute handles permissions. I'll follow that pattern and use `FeatureIds.ActivitiesTemplateFeature` for every check here. I considered the entity-based `CouldHaveAccess(typeof(TimetableTemplate), ...)` form that the template menu model now uses for its planning tile. Each action in this view, though, is a concrete feature operation rather than a "could the user touch this type at all" question, so the feature id fits better.

The action mapping needs care. Creation becomes `Actions.Write`, which covers both the add command and the clone command, since cloning produces a new template. Modify stays `Actions.Modify`. That applies to toggling active state, updating system templates, the `AllowDrop` flag computed in `GetDefaultControl`, and the guard at the top of `pivot_Drop`. Delete maps to `Actions.Delete`. The command constructors switch from `(int)ActionLabel.Add` to `FeatureIds.None`, so the command itself doesn't add a second gate and the CanExecute methods stay authoritative. In the other views `FeatureIds.None` is passed together with an explicit action, so I still need to confirm that the overload taking only a feature id exists and defaults sensibly.

For the licence gate in `ExecuteUpdateSysTemplatesCmd`, I only need the name without the RENBEDOR enum. I'll pass the literal "JECS", which is the same string `nameof` yields today, so that call behaves the same. The office info view already passes "JEMBU" as a literal, so this matches existing usage. Once that is done, nothing else in the file should need the RENBEDOR using, and I'll drop it. I still need to check whether anything in the parts of the file I'm not editing still references types from that namespace.

A few edge cases. `AllowDrop` is evaluated once when the default control is built, so a rights change mid-session won't update it. That is why the drop handler re-checks, and I keep that re-check. The toggle-active CanExecute raises property-change notifications before returning the permission result, and that ordering stays as it is. The reminder command's CanExecute is the toggle-active check, so it moves to `Actions.Modify` with the others. The delete check still requires `base.CanExecuteDeleteItem` first. The feature id and action constants have to exist in `OBVATO.Classes.FeatureIds` and `BTFeaturePermission.Actions`, and the permission configuration needs a matching entry, or every user loses these commands.

A test should pin the action mapping. A user with Write but not Modify on the activities-template feature can add and clone. That user cannot toggle active state, drop items, or update system templates. A user with Modify but not Delete cannot delete. A user with no right on the feature gets false everywhere and `AllowDrop` false. The system-template update should still show the expired error when the licence check on "JECS" fails.